The injector preflight rules still refer to timetables through the old split and total-flow channel values, and to control mode through a schema-level enum. The rest of the driver now identifies method timetables by their method-parameter program ids. As a result, the "too many steps" checks for the split table (limit 6) and the total flow table (limit 8) may look at the wrong timetable, or at none. Please bring the injector rules in line with the detector and external-event rules. The same limits and audit messages should apply to the tables the instrument actually runs.

Today the injector semantic checks work in two ways. Control-mode conditions compare the integer ControlMode property against casts of InjectorControlMode.ConstantPressure, ConstantFlow and NotSet. The step-count rules call RulesHelper.DoesTimetableContainsTooManySteps with (int)TimeTableChannel.Split and a limit of 6, and with (int)TimeTableChannel.TotalFlow and a limit of 8. The pressure rule only runs when the column pneumatic symbols exist and their EFCTypeProperty is not InjectorEFCType.LinerPurge. The detector and external-event rules are moving to MethodParametersId program ids from RALVORA.Driver.Hardware.Constants. That leaves the injector file as the one place still keyed by the old channel numbers.

The root problem is that the timetable id is just an int. Nothing stops a stale enum from compiling while it names a table that preflight never groups under that id. The fix is to pass the ids the timetables are actually registered with. For split steps that is MethodParametersId.InjectorProgram. For the total flow table it is MethodParametersId.ColumnPneumatics.FlowProgram, the same id the zero-time rule now uses for TotalFlowTimedEvents. I keep the limits 6 and 8 and the existing audit messages exactly as they are. The comment says the limits are fixed and the message names no count, so that does not change.

For control mode, I switch to the new EFCControlMode enum in RALVORA.Common.Hardware.Constants. I do not keep InjectorControlMode from RALVORA.Common.Schema. The hardware constants are where the driver's other ids now live, and the schema import can go away. The one wrinkle is that the EFC type check is still written fully qualified through RALVORA.Common.Schema.ConfigurationParameters.InjectorEFCType, so it does not need that using. That comparison becomes InjectorEFCType.Type22. The comment "If injector is not a Liner Purge" stays, so Type22 is probably the member that now stands for the liner purge EFC. I should confirm that before relying on it, because getting it wrong would make the pressure-required rule run or skip on the wrong hardware.

The main edge case is the numeric value of each mode. ControlMode is read as an int, and the lambdas compare against casts. EFCControlMode declares ConstantPressure, ConstantFlow and NotSet in that order, which gives 0, 1 and 2. Whatever writes the ControlMode property has to store the same numbers. If InjectorControlMode had a different ordering, the ConstantFlow check, the pulse-settings check (v != ConstantPressure) and the NotSet exclusivity rule would all quietly invert. I also need the MethodParametersId members to be plain int constants, since both the helper and the merged-timetable calls take ints.

Other places need to move together with this file. The detector rules go to the FID and TCD detector program ids and the analog-out attenuation program, and DetectorType.NotSet becomes DetectorType.None. The external-event rules go to ExternalEventOneProgram and ExternalEventTwoProgram, and the zero-time table map is rekeyed. I still need to check any remaining users of TimeTableChannel and InjectorControlMode across the project. Only then can those types be dropped safely, or left in place if something else depends on them.

Tests should fix the boundaries. A split (injector program) timetable with six steps passes and one with seven publishes the error. A total flow table with eight steps passes and one with nine fails. The pressure rule should be skipped when the EFC type is Type22, and should require Pressure.Nominal under ConstantPressure otherwise. The flow rule should require ColumnFlow.Nominal under ConstantFlow. Pulse settings should be rejected outside ConstantPressure. The only-one-property exclusivity check should fire only when the last ControlMode assignment is NotSet.